The dialog-answering test helper is unreliable. When a click on one dialog opens a message box, that box is not answered in a clean order. When a dialog turns up that the test did not expect, the run does not get a clean failure. The helper should close any unexpected dialog and fail the test, saying how many dialogs were answered and what they said, so the new card tests can be trusted.

Right now, Answering's timer tick walks the open dialogs. For each new one it records msgbox_text, throws InvalidOperationException once tNext has reached rAnswers.Length, and otherwise runs the next answer directly. The throw happens inside a timer tick while a modal dialog is running, so it probably escapes into the message loop instead of reaching the test. The unexpected dialog also stays open, so the run can hang. Instead, I'll still count the dialog and close it with BeginInvoke. The final check then fails. I'm replacing Assert.Equal with Assert.True and a message that gives the answered count, the expected count, and the collected texts joined with "; ". That way a failure shows which dialog was extra or missing.

Click has a second problem. It calls PerformClick synchronously inside the tick. If that click opens a message box, the tick handler blocks in a nested modal loop while it is still partway through its dialog loop. The next dialog gets handled re-entrantly instead of on a later tick. I'll post the click with rDialog.BeginInvoke so the tick returns first, and the new box is picked up in its turn. Tests should cover a click that opens a follow-up box answered by the next action, and an extra dialog that gets closed and makes the count assertion fail with its text in the message.